The AMD display library interop code is hard to read and easy to get wrong. Status codes and constants have meaningless names such as Code0, Option17 and Option19. The adapter info struct's fields are named out of order with the native layout, so callers need "by position" comments to know which field really holds the name, bus or vendor. We want the interop to read in the library's own terms, with callers using fields and codes by their true meaning and behaviour left unchanged.

The sensor polling code in this file compares every ADL call against AdlStatus.Code0 and sizes its readings and PmLogData entries with AdlNative.Option19. It also creates its ADL2 context with Option17. None of these names says what it is. In the adapter struct, fields like VendorId and DriverPath hold other native values entirely, which is why the detection code carries comments mapping them by position. I plan to rename the status enum members after their ADL meanings, so 0 becomes Ok and the negatives become Error, NotSupported and so on. I will rename the constants to EnumerateConnectedAdapters (1), AmdVendorId (4098) and PmLogMaxSensors (256), and reorder and rename the AdapterInfo fields to match the native layout.

Only the names change, so the values and the struct's field order and marshalled sizes must produce the same memory layout as before. Otherwise the reads would shift. I am choosing real renames over explanatory comments, because comments drift and the bad names leak into every caller. In this file the only edits are substitutions: the GpuReadings sensor array, the per-adapter values and Entries arrays, the context-creation flag, and both Ok comparisons. Other callers need the same update, including the detection code (now using BusNumber, AdapterName and the DriverPath class key), the active-adapter check, and the removal of the unused ExeFolder. A test should confirm that the adapter names, bus dedupe and instance IDs come out identical, and that sensor readings still fill.